Calling SetSuperTip on a button whose SuperTip exists but has no items throws instead of setting the tooltip. The helper should treat an empty SuperTip like a missing one and set the requested tooltip text. The same applies to the BarButtonItem overload and to the matching tooltip helpers elsewhere.

Both SetSuperTip overloads, for BaseControl and for BarButtonItem, check whether button.SuperTip is null or whether Items[0] is null. When a SuperTip is present but empty, indexing Items[0] throws before the null comparison runs. So the branch that builds a fresh SuperToolTip with a ToolTipItem is never reached, and a comment in the BaseControl overload already notes this. The fix is to add an Items.Count == 0 check between the null check and the index. Short-circuit evaluation then keeps the indexer from ever running on an empty collection, and the existing creation path handles that case. I prefer this over wrapping the call in a try/catch or restructuring the method, because it keeps the current flow and reads plainly. I also update the stale comment.

The same pattern appears in two tooltip helpers in another class, so I apply the same guard there. A test should cover three cases for each overload. First, a button with an empty SuperTip ends up with a single item carrying the given text and no exception. Second, a null SuperTip still works. Third, an existing populated SuperTip is probably still updated and not replaced; the else branch still needs a look.